The RGPIB file path and the help file path in the application constants can come out null or wrong. They are copied from the default temp and program directories once, when the constants class is set up. If that happens before those directories are set up, the paths stay empty for the whole session. Both paths should always reflect the current directory values, whichever class is initialised first.

Right now RGPIB_FILE_PATH is a readonly static field. Its initialiser copies DefaultValues_Fields.DEFAULT_TEMP_DIRECTORY, and HELP_FILE_PATH builds DEFAULT_PROG_DIRECTORY plus "\DPOPWR.chm" the same way. The doc comment even says this depends on DefaultValues_Fields being initialised first. The CLR doesn't guarantee that order across classes, and the directories may be assigned later, for example when the host marks itself as running on a PC. If they aren't ready, the copied value is null or stale and never updates.

I'll turn both into static getter-only properties that read the DefaultValues_Fields value on each access. That removes any dependence on initialisation order and picks up later changes to the directories. Callers that read the names stay source-compatible. Code that passes them by ref or treats them as fields would need recompiling or fixing, so the usages still need a look. I'll update the comment to match. A test should open the application in a fresh process on the PC path and check that both paths are non-null and match the current directory values.